In frmMachineProcessList, the code that sets a slot's colour refers to the colour type through a partial `Drawing.` path. That lookup depends on namespace context. The project is being made to build cleanly, so these colour references need to resolve without ambiguity and keep the same behaviour.

Right now, when the slot loop finds a null cCOLOR, it sets myCol to Drawing.Color.Black with the description "Empty". Otherwise it builds the colour from the stored ARGB integer with Drawing.Color.FromArgb. The partial `Drawing.` prefix works only if the compiler can resolve `Drawing` relative to the surrounding namespaces and imports. If a project namespace or another imported name shadows it, the reference may bind to the wrong thing or fail. Writing `System.Drawing.Color` in full takes that question away.

I could add an Imports for System.Drawing and use just `Color`. Fully qualifying keeps this to the two lines and matches how other forms are being fixed. The logic stays the same: a DBNull check, then a black "Empty" slot or the ARGB colour with cDESCRIPTION. It is worth checking the rest of this form for other `Drawing.` references. The real check is that the project compiles and that null and non-null rows still produce the same colours.